When the web-service connection state changes, several settings and live-ticker forms update their online indicators from whatever thread raised the event. The marshalling to the UI thread and the unsubscribe-on-close wiring are inconsistent and fragile, probably more so on other runtimes such as Mono. Each form should update its controls on the correct thread and detach cleanly when it closes.

In this personal settings form the constructor subscribes Program_OnWebSerivceConnectionChanged to the program-wide Program.OnWebSerivceConnectionChanged event. It detaches it again through an inline lambda attached to FormClosed. InvokeIsOnline checks InvokeRequired on the control it was handed, InvokeControl, but then calls the form's own Invoke. The thread-affinity check and the marshalling target are therefore two different objects. That works only as long as both share the same handle state and thread, which I would rather not rely on. I want to call Invoke on InvokeControl itself, so the check and the marshal always agree.

For the close wiring, I am replacing the lambda with a named frmPersonalSettings_FormClosed method that performs the same unsubscribe. The behaviour is unchanged, but it is explicit and easy to find. The same two edits apply to the sibling forms: frmPersonalOptions, frmConfigureKeyboardKeys, frmAddFunktionaer, frmUploadGame and frmKorrekturSpieler. There, the other Invoke calls also get routed through the control being checked, for example lblSyncProgress and DGKaderliste. A test should raise the connection event from a background thread while the form is open and confirm that the indicator updates. It should then close the form, raise the event again, and confirm that the handler no longer runs and does not throw.